The module's start-up and at-exit code refers to its native helper structs through names that say nothing. There is a namespace called b holding LanguageSupport, a struct called k, and a global struct called f. Anyone reading signatures like ky(b.LanguageSupport* e), or casts like (f*)slot in lr, has to hunt down the definitions to learn that k holds an object handle and f holds a string handle. I want these types and their namespace to carry descriptive names, so that the start-up, unload and test code reads on its own. Behaviour and layout must stay exactly as they are.

Today the static constructor of Module1 declares a b.LanguageSupport and passes its address through CreateNativeHandle and LoadNativeModule. The at-exit lock lives in valueSlot, which is pinned as a b.k* in lm, ln, lr and _atexit_m_appdomain. In lr that pointer is cast to f* so FreeGcHandle can release it. __native_startup_state is typed b.Progress.State. The only thing that tells a reader what k and f are is a comment beside each definition: one calls k a handle to a managed object, the other calls f a handle to a managed string. The names themselves carry nothing, and that is the whole problem. The logic is fine.

My plan is to rename the namespace b to CrtImplementationDetails, k to ObjectHandle, and f to StringHandle. I will add a using for CrtImplementationDetails in each file that touches these types, so uses can drop the qualifier: LanguageSupport*, Progress.State, ObjectHandle*. A plain rename is better than adding aliases or wrapper types. Aliases would leave the old names in the definitions. Wrappers would risk changing the layout, and these are 4-byte NativeCppClass structs that the code reinterprets as an int through *(int*)e. The StructLayout attributes stay untouched.

StringHandle stays in the global namespace, where f is declared today. The using does not affect how it resolves, but I still need to check that the name clashes with nothing already declared globally. Names like ObjectHandle and StringHandle are common, and the rename could collide with an existing type or pick up a different one. The same check applies to LanguageSupport and Progress once they are reached through a using instead of the b. prefix. I also have to update the comment on LanguageSupport, which says "in an f".

Other files change along with this one. The companion partial of Module1 uses LanguageSupport* in ReportAppDomainInitFailure, RegisterUnloadEvents, CleanupAfterFailure, LoadNativeModule, CreateNativeHandle and FreeNativeHandle, and uses f* in AllocGcHandle and FreeGcHandle. The casts in the SetHandleTarget and GetHandleTarget calls use f* as well. The tests reference b.k and b.Progress.State. I will grep for any remaining "b." qualifiers or bare k and f types, probably including LoadHandleValue, StoreHandleValue and the declaration of valueSlot.

No new test logic is needed. The existing tests should still pass with the new names. One test runs the class constructor and checks that ln() is true and that LoadHandleValue on valueSlot yields an object. Another checks the reset state after unload, including Progress.State.Uninitialized. Both pin down that behaviour is unchanged.